Building operation availability for a tree node fails with a duplicate-key exception when a path in the joined set already has an entry. Instead of crashing, the existing entry for that path should also record the new element's ID, state and extra text.

Right now the loop over hJoint calls OpAvailability.Add for every ePath key. Add throws when the key already exists, so any ePath that is already in OpAvailability breaks the whole build of the availability map. From the types, OperationInfo holds parallel arrays (ElemID, State, ExtraTxt), while OperationInfoLight carries one ElemID, State and ExtraTxt. That suggests a path is meant to aggregate several elements, so merging is the right fix. Skipping the entry, or overwriting it through the indexer, would silently drop one element's state.

On a repeated key I build a new OperationInfo. I append the light entry's ElemID, State and ExtraTxt to the old arrays. ExtraTxt may be null on the existing info, so I pad it with a string array of nulls of the ElemID length to keep the arrays aligned. A test should cover a key present in both sources and check that all three arrays grow by one, in order, including when the old ExtraTxt is null.